ScheduleStore.Save wraps its whole body in a try/catch whose only job is to rethrow the exception. That adds nesting and noise without changing anything. I want the method to read as the plain sequence of save steps, with failures still reaching the caller exactly as they do today.

Save creates DataPaths.Root, normalizes Data, serializes it, writes to a ".tmp" file next to DataPaths.DataFile, and then moves that file over the real one with overwrite. All of this sits inside a try whose catch (Exception) does nothing but a bare throw. The comment on the catch says a failed write must not count as saved. But a bare rethrow already propagates with the stack trace intact, so removing the wrapper leaves behavior unchanged. I'm not turning the catch into logging or cleanup, because the intent is only to surface failures and the code already does that. This fits the other tidy-ups going in alongside it, like the shortened JsonIgnore attributes, the expression-bodied BuiltinDir, and the renamed local in SwapRules.

One edge case stays as it is. If the write or the move throws, a leftover .tmp file may remain, just as it could before. Callers that rely on catching the exception need no changes. A test should confirm that a failing write, such as an unwritable root, still throws out of Save, and that a normal save still produces the data file.